The item factory caches are hard to read. In the special item `Get` method and its siblings, the local variables have odd names: `ShipClasss` is capitalised like a type and misspelled, and `bindingBindings` doesn't say what the four-slot array holds. The `RARITY` engineering case also wraps `item.Rarity + 1` in an `(ItemRarity)` cast that adds nothing. This noise slows anyone reading or changing the caching and engineering code. I'd like clearer local names and simpler expressions across the item classes, with identical behaviour: same cached instances, same slot selection, same engineering results.

The special item `Get` walks a nested cache under a lock. It goes by item type, then ship class, then rarity, then durability, and ends at a four-element array indexed by a binding type computed from `noDrop` and `bindOnEquip`. Each level is created on demand. If the slot is empty, a new `SpecialItem` is built and stored in it, so repeated calls with the same arguments return the same instance. The locals that hold these levels are named `ShipClasss` and `bindingBindings`. The first looks like a type name with a stray extra "s". The second repeats itself and hides the fact that the array is indexed by `bindingType`. Beside `rarities` and `durabilities`, the natural names are `ships` for the ship-class level and `bindingTypes` for the slot array. That matches both the `bindingType` index and the comment about four slots.

The engineering switch has a second irritation. The `RARITY` case computes `(ItemRarity) ( item.Rarity + 1 )`. In C#, adding an integer to an enum value already yields the enum type, so the cast is redundant and only makes the line harder to scan. Dropping it leaves `item.Rarity + 1` being passed straight to `Get`, and the value passed is the same as before. I'm not changing what happens when rarity is stepped up. This is purely a readability pass, and any question about the upper end of the rarity range belongs in separate work.

I could have extracted the nested dictionary walk into a shared generic helper, since the computer, weapon and storage item classes repeat the same structure. That would change control flow and the locking shape across several classes, though, and the goal here is renaming without behavioural risk. So I keep the structure and apply the same renames and the same cast removal consistently. That means the computer, weapon and storage `Get` methods get the `bindingTypes` rename, computer also gets `ships`, and all four of those plus the durability-based item class (the one whose `Get` takes class, rarity, durability and binding flags) lose the redundant cast in their `RARITY` cases. Other item classes with the same pattern probably need the same treatment, and I still need to check the rest.

Since nothing should behave differently, tests should pin down the existing contract. Calling `Get` twice with identical arguments returns the same reference. The four `noDrop`/`bindOnEquip` combinations yield four distinct instances, for example `noDrop=true` with `bindOnEquip=true` landing in slot 0. `CLASS_UP` and `CLASS_DOWN` move `RequiredShip` by one. `RARITY` returns an item whose rarity is exactly one enum step higher, with class, ship, durability and binding flags unchanged.